When someone adds a new staff team from the browse window, the new record does not start out active. The team then probably drops out of searches and look-ups that only show active teams. New teams should be active by default, the way users expect.

Right now ConstructDataSet builds a StaffTeam table with the defined columns. It adds one blank NewRow and nothing else, so the new row's Active value starts out unset. The Active property reads through GetBool. I still need to check how GetBool treats a DBNull, because it may come back as false, or it may throw. Either way, a team saved from the edit window is probably stored as inactive unless the user ticks the box. The browse and StaffTeamLookup would then probably filter it out.

My fix is to wrap the new row in a StaffTeamDR, set Active to true through the typed property, and then add dr.Row to the table. Going through the property keeps the column name in one place instead of writing a string index into the raw row. I'll also update the summary comment. A test should add a team through StaffTeamBrowse, accept the edit, and then confirm that searching and picking it through StaffTeamLookup both succeed. Asserting Active directly would pin it down further.